When a store does not set its own selling price, the code fills PVA with the price most stores use, or with the store's own price when PM is set. That fallback price is always in the default currency. For a store that works in another currency, the suggested price comes out in the wrong unit. The suggested price should be given in the store's own currency.

Right now the code reads pva from article. With PM set, it takes the row for the store. Otherwise it takes the most frequent pva across stores, with the highest value winning ties. It then rounds the result to TailleDecimal and assigns it to PVA, with no currency handling. The majority price is in the default currency, but the store may use a different No_Monnaies, so the amount is not in the store's unit. I keep the PM branch as it is, because that row is the store's own price and probably already in its currency. I also skip conversion when No_Monnaies is empty or equals MonnaieDefaut.

For the conversion I read parite for both currencies from monnaies in a single query. Parite means units per reference unit, so I divide by the default currency's parite and multiply by the store's. This works even when the default currency is not the reference unit. Rounding comes after the conversion, not before. Both currencies need a row in monnaies; a missing one would make the dictionary lookup fail, and I should check whether that can happen. A test should pin down a store in a non-default currency getting the converted and rounded majority price, and a default-currency store getting the price unchanged.